Command handlers reach the project controller through a command-manager accessor called `A()`. The name says nothing about what it returns, which makes the many command classes hard to read and maintain. I want that accessor to have a descriptive name, and I want every command to use it consistently, without changing behavior.

This command's update handler calls `item.GetCommandManager().A()` to reach the active experiment. It is disabled when there is no experiment, and it also needs a control that supports scenario generation. Its execute handler calls `A()` twice to reach `CurrentExperimentView()`: once to apply design changes, and once to generate scenarios only when that succeeds. Elsewhere, `A()` is assigned to a `ProjectController`, so it hands back the controller that acts as the command context. The name `A` tells a reader none of that.

I'm renaming the accessor to `GetContext()` on the command manager itself. The other option is a local alias in each command, but that would leave the opaque name in place and spread the inconsistency. The rename is purely mechanical. The null-handling comment stays true, and so does the guard that runs `GenerateScenarios()` only after `ApplyDesignChanges()` returns true. Every caller across the command classes has to switch over, including ones in files I haven't opened yet, so I'll search for remaining `.A()` uses on the manager. Behavior doesn't change. Existing command tests should still pass, and compiling proves no stale callers remain.